Every caller that asks the ragdoll for a part, or checks a part's type, has to write a cast such as (int)RagdollPart.T_BODY_0. It is noisy and easy to get wrong. The part-type constants should work directly wherever a part type is expected. Stakality, Bombality, Gravitality, HelmetManager and the other scripts should read cleanly with no change in behaviour.

In Stakality, the setup code fetches the main body with m_ragdoll.GetPartByType((int)RagdollPart.T_BODY_0) and then freezes its X position and rotation. ConnectBody fetches T_BODY_0, T_BODY_1 and T_BODY_2 the same way and turns off their SpriteRenderers. The cast is there only because the part-type constants on RagdollPart are not typed to match what GetPartByType and GetPartType use. The same casts appear across the project, both in lookups and in comparisons against GetPartType(). PitchforkalitySensor, for example, stores the result in an int partType and compares it with each constant.

I would rather fix the declaration in RagdollPart once than keep patching call sites. Most likely the constants should become plain int constants with the same values. Then every cast can go without any lookup resolving to a different part. Changing the parameter to an enum would instead force updates to GetPartType and every int comparison. I still need to check RagdollPart, including whether the ragdoll stores part types as ints, before making the edit. After that I can remove the casts here and in every other script. A quick check should confirm that T_BODY_0 still resolves to the same body part, so Stakality's constraints and ConnectBody's hidden sprites apply to the same objects as before.